Button input held or pressed in one run of the app can leak into the next run in the same process. This happens when the new run only reads input after its frame count has already passed the last frame the old run used. Each new run should start with no buttons down, pressed or released, while input still survives level loads within a run.

Right now Sync decides a new run has begun only when Time.frameCount is lower than _lastFrame. _lastFrame is the frame of the last call, not the last frame the old run reached. Say the previous run last touched input at a low frame and the next run first asks for input at a higher one. Then nothing is cleared, and _pressed still holds a button the earlier run never released. Frame comparisons can't tell a new run from a later frame of the same run.

Instead, I tie the state to a marker GameObject kept with DontDestroyOnLoad. Level loads keep it, but it is gone once the engine world is torn down. Unity's overloaded null check on _world then reports that, and Sync clears all three collections and makes a new marker. The first call ever also clears, which is harmless. A test should hold a button down in one run, start a fresh run, and check that the button reads as not pressed, however many frames pass before the first query.